The installer's exit codes have grown into an inconsistent mix: ExceptionOccurred, HandledError, Failure, Error, InsallationAborted and CouldntExecuteInstaller, among others. Callers and deployment tools can't rely on them. We want a small, standard set of Windows-style exit codes used the same way everywhere, so scripts can interpret results predictably.

In this dialog view model, both the X button (CloseAppCmd) and Cancel (CancelCmd) call _appCloser.CloseApp(true, WinExitCodes.ExceptionOccurred, false). That ends the application instead of raising CloseRequested. ExceptionOccurred is one of several near-duplicate failure codes. Elsewhere the code uses HandledError, Failure, Error and CouldntExecuteInstaller for what is, to the caller, the same outcome: the installer failed. Keeping separate per-view names keeps the set inconsistent. So I'm collapsing the failure codes onto a single ERROR value and aligning the rest with the standard Windows names: SUCCESS, REBOOT_REQUIRED, REBOOTING_SYSTEM, CLOSED_BY_USER and ERROR_BAD_COMMAND.

Here I only swap the code. The close behaviour stays as it is: Ok still reuses Yes, and X and Cancel still shut the app down with the same CloseApp arguments. Every other reference to the old names has to move at the same time, or the build breaks. That includes the exit-code selector path and the passive-mode `!= ERROR` check. A test should assert that X and Cancel call CloseApp with ERROR and the unchanged flags.